The core library that the diagram settings dialog depends on has been renamed. Its namespace and public types now carry the Alfa prefix instead of the Torlafen prefix. DD_DiagramSettingsForm still imports the old namespace and refers to the old diagram type, the old format array type and the old translator, so it no longer builds against the renamed library. The dialog should compile and behave exactly as before: same captions, same control IDs, same positions, same defaults read from the diagram. Only its references should point at the renamed core.

Right now DD_DiagramSettingsForm imports the old core namespace. Its constructor takes a TorlafenDiagram and hands it to the base class. CreateViewControls stores the result of CreateFormatListScript in a TorlafenDiagramFormatArray. Every caption is translated through the fully qualified TorlafenCore.Tr.Translate: the dialog title, "Center Connection", "Elbowed Connection", "Draw Grid", "Grid Mode", "Grid Size", "Warn for Semantic Layout Changes", "Automatically Rescan on Load", "Save Work in Progress" and "Automatic Save Every <X> Minutes". The base class DD_FormatSettingsForm is being moved to the AlfaCore names. Its constructor now expects an AlfaDiagram and CreateFormatListScript now returns an AlfaDiagramFormatArray. That breaks this form in two ways: the constructor signature no longer matches, and the local variable's type does not match what the method returns.

The cause is purely a rename in the core library. Nothing about diagram settings behaves differently. So the fix is mechanical: swap the using directive to AlfaCore, change the parameter type to AlfaDiagram, change the format array variable to AlfaDiagramFormatArray, and requalify each translator call as AlfaCore.Tr.Translate.

The code suggests an alternative. Some sibling forms, such as DD_PageSplitSettingsForm and DD_FormatSettingsForm, already call plain Tr.Translate through the using directive, so I could drop the namespace prefix here as well. I am keeping the fully qualified form instead and only changing the prefix. This dialog also imports ZendeLin, QuanoLix and PrideRen.Html, and the explicit qualification probably exists to keep Tr unambiguous among them. Removing it would turn a rename into a change in name resolution, and I would rather not mix the two. A type alias bridging old names to new ones would also compile, but it would leave the stale name alive in the UI layer, which defeats the point of the rename.

There are a few edge cases. The translation keys must stay byte-for-byte identical, including "<X>" in the autosave caption, or existing translations stop matching. Only the class that performs the lookup changes, not the strings. The control IDs such as "dlg_ds_center", "dlg_ds_strait" and "dlg_ds_rescan", the form ID "dd_diagramsetform", and the pixel positions must stay exactly as they are. Client-side script and the OK and Cancel button IDs derive from these values. The diagram.Attributes members read for defaults (CenterConnection, StraitConnection, DrawGrid, GridMode, WarnOnSemanticLayoutChanges, RescanOnLoad, SaveWorkInProgress, AutoSavePeriod) are not renamed, so those reads stay untouched.

Other code has to change in step. DD_FormatSettingsForm, DD_PageSplitSettingsForm, DD_FontPropertiesForm and the ZendeLin button descriptor are all moving to Alfa names. Wherever this form is constructed, callers need to pass an AlfaDiagram, and I still need to search for those call sites. Some doc comments elsewhere still mention the Torlafen names. Those do not affect compilation, but I should sweep them eventually. I will also grep for any remaining "TorlafenCore." qualifications in this file, because a missed one fails the build immediately.

For testing, the main thing to pin down is that the project builds against the renamed core. Beyond that, a rendering check of the dialog would be useful. It should assert that the caption and checkbox labels come out the same as before for a given language. It should check the control IDs, and that the checkboxes reflect the diagram's attribute values. It should also confirm that the format list script still serializes the array that the combobox indexes refer to, so that the page-format section selects the right entry.